In the flat-bump obstacle (middle_Type case 1), the variable named `w` holds the block's vertical size and `h` holds its horizontal size. A comment has to explain the swap, and the example in it is easy to misread. Rename them so `w` is width along x and `h` is height along y, with no change to the generated rooms.

Right now the block takes two independent draws from UnityEngine.Random.Range(2, 7), so each size is 2..6. The first draw goes into `w`, which sets the y start and the inner j loop. The second goes into `h`, which sets the x start and the outer i loop. The placement logic is correct. The problem is that the names are backwards, and the comment exists only to warn about it. I want the names to match the axes so the centring math reads the same way as `width / 2` and `height / 2`.

I will swap the names, not rewrite the formulas. To keep the output the same, the first draw must still feed the vertical extent. So I declare `h` first and `w` second, and with a fixed seed the same cells get covered as before. Then I update the x and y centring, the two loop bounds, and both comments, so the example uses `w` 5 across a room width of 20. The one-cell off-centre case for odd room sizes with even block sizes does not change. A test should seed the random generator and check that the set of obstacle cells, with floor removed first, is identical before and after the rename.